On tier 2's story mission, whose boss is a plain walker rather than a vehicle, the boss never becomes playable. While its cut-scene delay is still running, the boss-cut-scene path re-enters itself at once without the delay ever running down, so the cut-scene never plays. The boss stays invulnerable and unlabelled, and the mission cannot be won. The wanted outcome: the boss arrives invulnerable, its bullet-camera cut-scene plays once the delay is out and the view is clear, and after that it is shown as the boss and can be shot. Killing it should win the mission. A test should cover this.

In `Character`, the boss cut-scene path sets `canStartBossCutScene` to false while `_showBossCutSceneTimeout` is positive, and also for a second condition, which the comment I'm writing calls a clear view. When the flag is false, the method calls `ShowBossCutScene()` again straight away. The old comment already admits the problem: the timeout only gates the check and is never decreased. Nothing lowers it and no frame passes between calls, so a positive timeout makes the method re-enter itself with nothing changed. That can only spin until the stack gives out. Either way the `BulletCamera` is never added and the boss never gets past this point.

A second gap sits in the branch that does add the `BulletCamera`. That branch never calls `MarkCharacterAsBoss()`, while the other branch further down does. From the behaviour I want, `MarkCharacterAsBoss` is probably what lifts the boss's invulnerability and puts the boss text on its status label. A plain walker that gets its cut-scene needs both, so I'll call `MarkCharacterAsBoss()` right after the `BulletCamera` is set up.

For the retry, I'll start a coroutine on `CharacterData`. It yields one frame, subtracts `Time.deltaTime` from `_showBossCutSceneTimeout`, and calls `ShowBossCutScene()` again. That gives the timeout real time to drain, and lets a blocked view clear as the scene moves. Each failed try costs one frame, not a stack frame. I considered just decrementing the timeout before the recursive call, but no time passes inside one frame, so that only swaps an endless loop for a meaningless one. Polling from an `Update` would need a new flag threaded through the character. `Invoke` needs a method name and a fixed delay, and the view check wants a per-frame retry anyway. The coroutine keeps the whole retry next to the method that needs it.

There are edge cases to check. If the view stays blocked after the timeout has gone negative, the coroutine keeps trying every frame. That matches the intent: the cut-scene waits for a clear view rather than skipping it. If the boss is destroyed while waiting, the coroutine probably stops with its host, but I still need to confirm that `CharacterData` is the right owner and outlives nothing it shouldn't. The decrement happens after the yield, so the first retry already counts the frame that passed.

The test needs a way into tier 2's mission. I'll start from profile PastTutorial on the debug mission select, tap the tier, group and mission buttons, and find each by its `UILabel` text, since these buttons have no stable paths. Then I'll read the briefing and check the mission id is T2_Mission01. The `Object` alias makes `Object.FindObjectsOfType` resolve to `UnityEngine.Object`.

The test should pin down the whole sequence. The spawned walker reports `IsBoss()` and starts invulnerable. The bullet camera appears on `Scene.MainCamera`, and once it exists the boss is no longer invulnerable and its `CharInfo` label carries the localized boss text. After the cut-scene ends, holding the fire button kills the boss, and the mission reward reports `Success`. If the self-call ever comes back, the test hangs at the cut-scene wait. If the boss is never marked, the invulnerability and label checks fail.